PolicyFailAction hardcodes its action name and context key as string literals, duplicating values already defined as shared constants. Doc comments warn that the two must be kept equal by hand. The action should draw from one source of truth so they cannot drift apart.

Right now GetActionName returns the literal "PolicyFail" and GetContextName returns "policyFailProcedures". Each method carries a summary telling readers to keep the value equal to Constants.PolicyFailActionName or Constants.PolicyFailActionContext. The Constants class has a matching warning pointing back at these methods. Nothing enforces that agreement. If someone edits one side, rule actions would probably register under one name while other code looks them up under the other, and the mismatch would only appear at run time.

I'll have both methods return the constants and import CertifiedVersionEngine.DataModel.Utils. I keep the methods rather than deleting them, because callers likely use them and this keeps the change local. The "must stay equal" summaries on the methods then become pointless, so I drop them. I also reword the comment in Constants so it just describes these as the name and context key the action returns. A test should assert that GetActionName equals "PolicyFail" and GetContextName equals "policyFailProcedures", so the strings the rules engine sees are pinned.